CSV import of WMT results has two problems. Imported rows arrive without a computed score, so they do not match results entered by hand. An import conversion error raises its error dialog from a background thread instead of on the UI thread. Imported results should carry their score, and the error should appear reliably.

The import loop builds a wmtResult from each CSV row. It fills fields such as MCAvgRT, adds the result to patToUpdate.WmtResults and saves per row. Nothing computes the score, so every imported result keeps whatever default the score holds. The fix is to call wmtResult.CalculateScore() after the last field, MCAvgRT, is set and before the result is added to the patient. I am keeping the call at the row level rather than deferring it to a later pass, because each row is saved on its own. A later failure or cancel would otherwise leave saved rows with no score.

ImportFromCsv probably runs as a background task. Its conversion-error catch calls _dialogService.ShowErrorMessage directly, which touches UI from a non-UI thread. I'll wrap that call in DispatcherHelper.CheckBeginInvokeOnUI. The method should still log the error and return true. Tests should check that imported results have a computed score, and that a good import never reaches the dialog service.